The hub's music check (J41) sits in a standalone test, TheHubPlaysItsMusicFromTheLaunch. It drives the game to the hub all over again just to look at the audio channels, even though the first-launch test already reaches the hub. That doubles the setup cost and splits one journey across two tests. Fold the J41 music expectations into the first-launch test: Back plays voice_bgm on a loop and every other channel stays silent. The separate test should go, with no loss of coverage.

Right now TheHubPlaysItsMusicFromTheLaunch calls ToHub(m_dir). It then gets Music.GetInstance().AudioSouces and finds the channel named "Back". It checks that Back is playing and looping, that its clip is "voice_bgm", and that no other channel is playing. FirstLaunchPlaysTheVideoThenOpensTheHub already ends on the hub, after checking the money bar, the HeartPanel and Data.isFirst. So the separate test repeats a whole launch only to read state that the first-launch test could read at its last step.

My plan is to move those same assertions to the end of FirstLaunchPlaysTheVideoThenOpensTheHub and widen its comment to cite J41 next to J02. The other way is to keep the standalone test and cut down its setup, but it would still be a second launch. Folding makes the launch itself the scenario: once the video is skipped, the hub's music is playing. There is one thing to check. That test reaches the hub through a touch that skips the video, not through ToHub. The music has to be running by then and not start only on some later path. The assertions I am moving read state at a single moment, so they either hold after the skip or they don't.

The boss tests need the same merge. TheBossFightPlaysItsOwnMusic reruns the approach to the boss. Instead, the main boss test can keep a flag inside its BossDriveUntil loop, set when Boss is playing and Back is not. It then asserts that flag together with pillars and hit, plus the clip name "voice_boss". The tests should still pin down that the music is playing, which channel plays it, the clip names, and that the other channels are silent.